The per-sensor analysis results come out wrong. The overall minimum pressure for each sensor, raw and tared, always reports zero instead of the smallest pressure actually measured. The frame index recorded for each sensor's maximum pressure is also not kept per stream: a value written for one stream shows up for every stream. Each stream should keep its own frame indices. Each sensor's minimum should be the lowest pressure it recorded, and zero only if it never recorded anything, for both raw and tared data. Otherwise the reported statistics and the derived display scale mislead the user.

I see two separate problems in the analysis setup. The first is in how m_FrameIndexWithMaxPressureSensorRaw and m_FrameIndexWithMaxPressureSensorTared are built. They come from Helpers.ArrayHelper.CreateAndInitArray<int[]> with a single new int[visPerStreamCount] as the fill value. That one array is created once and handed to the helper. If the helper stores the reference in every slot, all streams share the same inner array. A frame index written for stream 0 then overwrites the one for stream 1, and the reported symptom matches that.

I could change the helper to clone its fill value, but it is a generic routine and other callers probably rely on plain assignment. The better fit is already in this method. Every other per-stream, per-sensor table here, such as SensorOverallAvgPressureAreaRaw, is built with Helpers.JaggedArray.CreateJaggedArray<T[][]>((uint)numberOfStreams, (uint)visPerStreamCount). That call gives each stream its own inner array. Using it for the two frame-index tables makes them consistent with their neighbours, and I don't have to reason about the other helper's semantics. The int[][] type stays the same, so code that reads these fields should not need changes.

The second problem is the minimum accumulators. SensorOverallMinPressureRaw and SensorOverallMinPressureTared come from the same jagged-array helper, which, as used here, only takes dimensions and leaves the slots at zero. The existing comment already admits this. Math.Min of zero against non-negative pressures stays zero, so the minimum never moves. Later, the reset compares a float slot with double.MaxValue. float.MaxValue widened to double is not equal to double.MaxValue, so even a proper sentinel would never be reset. On top of that, only the raw array has a reset at all, and the tared one has none.

My fix is to fill both min arrays with float.MaxValue right after they are created, before the frame loop and before percentOld. A small nested loop over numberOfStreams and visPerStreamCount does this. I could add a fill parameter to the jagged-array helper, but that changes shared code to fix one method. I will also compare the sentinel against float.MaxValue so the types match exactly, and add the same reset for SensorOverallMinPressureTared. That way a sensor that never received a reading reports 0 instead of a huge number.

There are edge cases to keep in mind. minNmScale is computed from the raw minimum after the reset, so a sentinel left in place would skew the scale. That is why the reset has to happen before the Math.Min in that loop, and it does. A real reading equal to float.MaxValue would be mistaken for "never updated", but pressure values cannot get near that. I also need to check that the Math.Min updates elsewhere in the frame loop really run for both raw and tared data. Otherwise a tared slot would fall back to zero even when data exists. The comment above the raw min array also needs rewriting to describe the new start value.

A test should use at least two streams and show that a max-pressure frame index set for one stream does not appear in the other. It should check that a sensor with readings of, say, 3 and 5 reports a minimum of 3 in both the raw and tared results. A sensor that is never updated should report a minimum of 0 in both. The test should also confirm that minNmScale reflects the real smallest pressure.